Three faults around event registers and the register definition file need fixing. A register file with an empty line or an indented comment line breaks loading; such lines should simply be skipped. Loading a definition again into a map that already holds one should replace the contents cleanly, not fail or keep stale entries. And when the Setup tab reads a saved event row back as text, it should show the same trigger operator, filter, trigger type and event operator that the decoder gives for the same control word.

Event.convertEventControlRegister already decodes a control word into trigger operator, filter, trigger type and event operator, and the existing theory pins that down. The Setup tab takes a different route. It stores the word with setEventControl and reads it back as text through eventControlInterpreter. That second path probably decodes the bit fields on its own, so it can drift from the first. I would rather have the interpreter go through the same decoding than keep two copies of the bit layout. In the same theory I assert that, for each inline word, a fresh Event with row 1 set to that word returns the same four strings from eventControlInterpreter(1).

The reader in Utils.FileHandler.ReadNewRegistersDefinition probably treats a line as a comment only when '#' is its very first character, and probably splits every other line on ';'. A blank line or "  # speed" then fails to parse or yields a bogus entry. The fix is to trim each line first, then skip it if it is empty or begins with '#'. The test file I already build gets a blank line and an indented comment before the Speed row. The rest of the test, which reads registers 5 and 9 back, still has to pass.

Calling ReadNewRegistersDefinition a second time with program.registerDefinitions is the other edge case. If the map keeps entries from the first read, adding a name again probably throws on a duplicate key. The loader should clear the map and fill it as if it were new. The test reads "test" once more into the same object and checks that regNameToAdr["EventDstReg3"] is 1503, which is 1000 + 100·5 + 3 under the naming scheme the test file uses.